When the invite-friends panel is reopened with a friend list longer than the one it first showed, filling the rows by index runs past the end of the existing rows and fails. The panel should handle a longer list by showing every friend. Only friends actually shown should be gathered for invitation.

Today, when listElementFriendInvite already has entries, the reuse path loops over listFriends and indexes listElementFriendInvite[i] directly. The comment even says the new list must not be longer than the rows already made, but nothing enforces that. A longer list therefore throws an index-out-of-range error partway through filling. I'll keep the reuse path but create a row from elementFriendInvite under transContents whenever i reaches the current row count, and append it to listElementFriendInvite so later calls reuse it. Rebuilding every row each time would also work, but it throws away the pooling this path exists for.

The opposite case worries me too. A shorter list probably leaves stale rows. I'd guess the code after this loop deactivates them, but that still needs a look. Either way, the gathering loop that builds listIdUserInvite walks every row and reads GetSelected(). A hidden row that was still selected would add a friend who isn't on screen. So I'll also require gameObject.activeSelf before collecting an id. Tests should cover a longer second list showing all names, and a shorter one where hidden, previously selected rows are not invited.